When an aircraft lands on ground whose parent chain includes a TargetTag with no name before a named one (for example, an unnamed apron under a named airport), the landing never finishes: the game hangs during the landing check. The landing should instead be recorded at the nearest named tag above the ground, such as "LEPA". Separately, a flap lever at exactly 32.5 currently falls into no flap band for seven models. It should behave like the top band. Both problems break ordinary play.

In Atterraggio, the code picks a starting parentTransform and then loops while that transform is non-null and AtterratoIn is still empty. When it finds a TargetTag, it copies the tag's Name into AtterratoIn and moves up the hierarchy only in the else branch. If the tag has no name, AtterratoIn stays empty and parentTransform never changes. The loop then spins forever on the same object. The comment above it also promises more than the code does: it says the walk stops at a TargetTag, but it should stop at a tag that has a name.

The simplest fix is to step to the parent on every pass, whether or not a tag was found. The existing IsNullOrEmpty check in the loop condition already stops at the first named tag. I could instead skip unnamed tags with an explicit name check before assigning, but advancing unconditionally is shorter and also covers a Name of null. If no named tag exists, the walk reaches the root and AtterratoIn stays empty, as before. I'll reword the comment to say "with a name".

The new test builds runway → unnamed apron → airport named "LEPA". It runs Atterraggio inside a Task with a 10000 ms wait, so a regression fails with a message instead of hanging the suite, and it asserts that AtterratoIn is "LEPA". The flap band test's last band should start at 32.5, not 33. The flap-setting code probably uses a strict comparison at 32.5 in several models, and that still needs a look so the lever value lands in the top band.